In the inactive-card delete tool, clicking Run puts the parent form into its busy state. The server call is started without anyone watching it, so if it fails the form stays busy forever and the user never learns what went wrong. Also, when the control unloads it empties the form's whole bottom button panel and removes buttons the form added itself. Failures should end the busy state and show an error. Unloading should remove only this control's Run button.

RunButton_Click looks up the ITreeForm parent and calls LongTask.Start(LongTaskType.TaskActive). It then calls RunTask(FromDate, DeleteInActiveCard) without awaiting it. The comment above Start says Finish has to clear that state. Because the task is fire-and-forget, any exception from the server call lands on an unobserved task. No Finish runs on that path, so the form stays busy and the user gets no message. The usual fix for an event handler is to make it async void and await RunTask inside a try/catch. In the catch I call LongTask.Finish(LongTaskType.TaskActive) and show the exception message in a ThemedMessageBox. The box uses an error icon and allows text selection so the message can be copied. I set its owner to Window.GetWindow(this) and center it on that window. On success I leave Finish to whatever already calls it; I probably should check that RunTask or its completion path does this, so the success flow does not change.

UserControl_Unloaded detaches the Click handler and then calls treeForm.BottomButtonsStackPanel.Children.Clear(). That panel is shared, so Clear also wipes buttons the form put there itself. Removing just runButton keeps those buttons. It also does nothing harmful if runButton is already gone from the panel.

A test should show three things. A throwing RunTask leaves the form not busy and shows the message. A successful run behaves as before. Unloading keeps any other buttons in the bottom panel.